The connection status for a device can only report connecting, connected, reconnecting, disconnected, error or unknown. A refused password, a factory reset in progress and a refusal caused by clock difference all look like generic failures. Users need to see which one happened so they can fix it.

The enum today has Connecting, Connected, ReConnecting, DisConnected, Error and Unknown. The communication service already wants to return distinct results: offline, a factory-reset state when the host is inside one, a wrong-password result when the fault says so, and a refusal when the messages point to clock skew. None of these has a matching member. I am renaming Connected, DisConnected and Error to Online, Offline and Faulty, and adding IncorrectPassword, FactoryReset and ConnectionRefused after Unknown. The renamed members keep their positions and their existing Localize keys, so the numeric values of the old members stay the same. Anything that stores the status by name probably still needs a look.

The three new members carry only doc comments and no Localize attribute, just like Unknown. I need to check how ConnectionStatusConverter shows values without a key, and whether the UI needs new resource strings. Every use of the old names has to move to the new ones, including the service, which will return FactoryReset, IncorrectPassword and ConnectionRefused. Tests should cover three cases. When the status is Offline and the host is in the factory-reset state, the result is FactoryReset. An invalid-password fault gives IncorrectPassword. Clock skew gives ConnectionRefused.